The graph base class is split across several partial files that do not agree on what the class is called or which namespace it lives in. This file declares it as GraphControl in Fennoro.Components.Graphing. Other parts declare it under a different namespace with an unclear name. As a result, the painting, mouse and pagination code cannot share one set of drag, scroll and hover state, and the project does not build as one type. I want a single abstract class named Graph in Fennoro.Components.Graphing, so every part compiles together and derived graphs have one base to inherit from.

This part holds OnPaint, the zoom-box drawing and the mouse-move handlers. It compares the current mode against GraphControl.GraphDragMode.*, uses emptyRectangle as the sentinel for "nothing dirty", and switches on the mouseMode field. In the Resize branch it casts the drag target to StackedGraphItem before calling IndexOf. The other parts of the class, such as the pagination handler and the viewport-navigation drawing, are now being declared as Graph in Fennoro.Components.Graphing. So this file has to carry the same name, or it stays a separate class and every shared field goes unresolved.

The fix is to rename the class to Graph here rather than leave GraphControl and add forwarding members. A partial class only merges when every part has exactly the same name and namespace, so anything else just moves the split somewhere else. Once the name matches, the GraphControl. qualifier on GraphDragMode is no longer needed. Inside the class the bare GraphDragMode resolves to the same type, and dropping the qualifier means the old name is not referenced anywhere in this file. Some of the types the class still uses, probably the interfaces in the base list of the other parts, remain in the MELTALIO namespace, so this file needs a using for it.

The shared state is being consolidated into one part, and I want this file to read the names that part uses. Where I compare or reset the dirty rectangle, that means emptyBounds instead of emptyRectangle. The switch in OnMouseMove should go through MouseMode rather than the mouseMode field. The field is probably no longer declared under that name, and the property is the public path that raises MouseModeChanged anyway. For the Resize drag, StackedLineGraph.IndexOf probably takes the graph-level interface now, so the target is cast to IXYGraph. I still need to check what GetTarget actually returns for a border hit, because a wrong cast there throws in the middle of a drag.

There are edge cases in the dirty-rectangle logic. dirtyRectangle.Equals(emptyBounds) decides whether the clip or the zoom box replaces the dirty area or is unioned with it, for example clip (0,0,10,10) with dirty (20,20,5,5) giving (0,0,25,25). If emptyBounds is not the same value emptyRectangle was, the first paint after a copy would union with a stale area instead of starting fresh. Every reset also sets it back to emptyBounds, so the sentinel and the reset value must stay the same constant. The shared-state part declares Graph as deriving from GraphChild, while the other parts list Control and the two interfaces. Partial parts must not name conflicting base classes, so I need to confirm GraphChild fits with Control or that the base lists are brought into line.

Other code needs to follow. Every other partial file, and probably derived classes such as StackedLineGraph, must name Graph, and any remaining GraphControl references elsewhere in the project need updating. The cast (StackedLineGraph)(object)this can stay as it is. The Invalidate calls on navNextButtonBounds and navPrevButtonBounds depend on those fields living in the shared part under exactly those names.

For tests, the project has to compile as one Graph type first. After that, a zoom drag should draw only the current box, with the previous box erased from graphBuffer. A Resize drag should move the border by the offset from the drag start: start Y 200 and current Y 230 moves it by 30. Hovering the nav buttons during NavNext or NavPrev should invalidate only when the hover state changes. The handler should also still call base.OnMouseMove exactly once on every path.